When a round fails because a building block was dropped above the stage line, the blocks removed at the end of the round stay in the timer's list of active building blocks as destroyed objects. Later code that walks that list can meet dead references. The list should only ever hold live blocks, whether the stage is won or lost. A lost limited block above the line must still lose the stage.

Right now OnTimerFinished gathers blocksToBeKilled, but it only subtracts them from activeBuildingBlockList when finishedNewStage is true. The old comment says that on failure the list keeps the destroyed objects, and that blocksToBeKilled exists to serve undo. In practice this leaves null entries behind after a failed round, and the next round works with stale references. I am making the list update depend on whether anything was collected for removal, not on success. Whenever blocksToBeKilled is non-empty, I rebuild the list with Except, which compares references and also drops duplicates. That holds on both paths, and when there is nothing to remove the list is left alone.

There is a related ordering problem. The border trigger check sets finishedNewStage to true whenever triggerCounter is above zero. If an earlier entry had already recorded stageFailureCode 2 (a limited block lost above the border), a later entry could flip the stage back to finished. I am guarding that assignment with stageFailureCode != 2 so the outcome does not depend on list order. A round test should drop a block above the line, play the round, and then assert that the stage did not advance and that activeBuildingBlockList contains no null entries.